The SQL upgrade history steps still run their schema scripts through the old SqlHelper script runner. They should go through the shared App.Persistence data helper, so that schema changes use the same execution path as the rest of the persistence layer, timeout handling included.

This upgrade step runs two guarded scripts through SqlHelper.ExecuteSqlScript. One adds Resources.UserDefinedColor if COL_LENGTH reports it missing. The other, CreateSequentialTableIfNeeded, creates SequentialData only when OBJECT_ID returns NULL. Both results feed the boolean output. The goal is to move every history step onto DataHelper from App.Persistence. I am not wrapping SqlHelper or keeping both helpers side by side, because sibling steps that use ExecuteScalar, ExecuteReader and ToInt32 move in the same sweep. For this file the work is adding the using and switching both calls to DataHelper.ExecuteNonQueryWithTimeout.

The scripts keep their existence guards, so a rerun still leaves an existing column or table alone. The step still reports true or false the same way through output and its &= folding. What I still need to check is that ExecuteNonQueryWithTimeout returns a bool that means the same thing as the old call's result. I should also check how it runs a batch that contains BEGIN/END blocks. A test should run the step twice against a database and confirm both runs return true and the schema ends up the same.